The generated table serializers copy every scalar field into a throwaway local just before writing it: `uint val = obj.serialize_type;`, `int recordKey = obj.record_key;`, `float value = obj.body_height;` and so on. That adds a line per field and clutters hundreds of write blocks, both in this serializer and in the other `DorneLix` ones. I want the scalar write blocks to pass the field straight to the writer. The bytes produced must stay exactly the same. This matters because these files are read and diffed often, and the noise hides the parts that actually vary: field numbers, wire types and the Specified guards.

Today each scalar write in TableSerializer0 follows one pattern. It checks the `...Specified` flag, copies the member into a local (`val` here, other names in the other serializers), writes the field header, then passes the local to `WriteInt32`, `WriteUInt32` or `WriteSingle`. The local is used exactly once. It holds nothing across statements and adds no null check. It is a redundant step, and because it is repeated for record_key, id, level, max_exp, type, value, scale, serialize_type, max_index and the rest, it roughly adds a quarter to the length of each block.

I could factor the header-plus-value pair into a small helper per wire type. That would change the shape of every serializer and add an indirection to a hot path, and it is more than the cleanup needs. I will only inline the member access into the write call and leave the header write, the guard and the ordering of fields untouched. That keeps each block visually aligned with its counterparts, so reviewers can still scan field numbers and wire types column by column.

The locals I keep are the ones that do work. `string val = obj.name;` stays because the string path probably checks for null before writing. The list locals such as recordsList and fix_attrList stay because they are null-checked and iterated. Nested message references such as bubbleOffset stay for the same reason. Only value-type scalars whose local is consumed once go away.

There is one subtle difference. The member used to be read before `WriteFieldHeader`, and now it is read after. That is harmless if these are plain fields or trivial auto-properties, which is probably the case for generated table classes. If any getter has side effects or could throw, the header would now be written first. I still need to check the table types to confirm nothing like that exists. Each value is still read exactly once, so there is no double evaluation. The explanatory comments about encoding stay attached to the blocks they describe, for example:
- non-zigzag Int32 varints, where -1 takes 10 bytes
- Fixed32 floats, which always take 4 bytes
- null versus empty lists, which both write nothing

The same edit has to be made consistently in every serializer that uses this pattern. Besides this file, the other DorneLix serializers need it: the anim, battle skill growth and level-parameter tables use names like value, recordKey, level and combatPower. Other files probably have the same shape and need a pass too. Nothing outside the write methods should change, and the read paths stay as they are.

A test should pin byte-for-byte equality of serialized output for representative records, compared against output captured before the edit. The records should cover:
- a negative record_key, to exercise the 10-byte varint
- a small and a multi-byte uint such as max_index 127 and 300
- float fields like value and scale
- a mix of specified and unspecified flags, to confirm that an unflagged max_exp of 0 is still omitted

A round-trip deserialize check on the same records guards the read side as well.